Order lookups crash when there is nothing to return. If an order is deleted, or the repository returns an empty object or an empty "rootNode" array, GetOrderDetail throws instead of handing back a blank order. The buyer incomplete-order and buyer-address lookups have the same weak emptiness check. These services should return their empty defaults (an order whose orderID is 0, or empty lists) when no rows come back, so callers can detect "not found" without catching exceptions. Other service classes need the same behaviour.

Today each method parses the repository text with JObject.Parse and then tests the result for null. JObject.Parse either returns an object or throws, so that test always passes. An empty object still reaches result.SelectToken("rootNode").ToString(). In GetOrderDetail, an empty "rootNode" array also reaches ListOrder[0], which throws. The case I care about most is reading an order after DeleteMeal has removed it. Right now that blows up instead of giving back the freshly constructed Entity.Order.

I'll change the guard to result.Count > 0, so an object with no properties skips the parsing block entirely. I'll also guard the first-element assignment with a count check, so Order keeps its default when the array is empty. I'm not wrapping things in try/catch: a truly malformed response should still surface. The notification service already guards with a count check before taking the first element, so that pattern fits the codebase.

GetBuyerIncompleteOrder and GetBuyerAddress only get the stronger emptiness check, because they return the list as-is and never index into it. One edge case remains: an object that has properties but no "rootNode" still makes ToString throw on null. I'll leave that alone here. The same fix needs to go into the meal, seller, category, login and notification services. Tests should pin down that GetOrderDetail on a deleted id returns orderID 0, and that GetBuyerIncompleteOrder is empty afterwards.